The hero screen's attribute/fight-power diff popup shows the wrong delta after a one-click equip. Fight power is sampled after new equipment is already applied locally, so the "before" value already includes the new gear and the gain comes out as zero or too small. Callbacks for equip swap and relogin can also fire when no hero is selected and fail. The screen should also start in the equipment tab rather than an unknown mode. Players should see an accurate before/after comparison, and the screen should stay stable.

In the batch-equip path, mOldSolder is cloned from mSoldier before SetEquipment runs, and the existing comment says this is what lets the diff popup compare old and new stats. mOldFightPower is handled differently. It is read from the player's GetFightPower only after the loop has already set equipment locally and mIsEquip is true, just before SaveSoldiersEquip. The comment there claims this is intended. In practice the "old" fight power probably already reflects the new gear, so the popup's comparison is off. I'll move the fight-power capture to sit right next to the clone, before anything changes, and rewrite the comment so it says the value is taken before the local changes. The alternative would be to recompute the value from mOldSolder, but the player-level GetFightPower is what the popup measures against, so sampling it earlier is the smaller and more faithful fix.

SwapEquipSuccess and ReloginSuccess both act whenever result is 0. If they arrive while mSoldier is null, for example because no hero is selected or the screen was reset, then FillHeroDetail and ShowEquipEquipmentEffect with a null hero will probably fail. I'll add a null check on mSoldier in both. mCurrentType starting as INE_UNKNOWN leaves the screen with no meaningful tab until something sets it, so I'll default it to INE_EQUIP.

A test should equip a better item and check that the popup's delta equals the new fight power minus the value from before the click. It should also fire both callbacks with result 0 and no hero selected, and expect no error.